Placing line-based detail families (for example a break line) does not work properly today. The placement code handles them exactly like ordinary line-based model families, creating them against a level. Detail items live in a view, not on a level, so they should end up owned by the view the user is working in. Every placement path, both from the project and the other entry points, should put these detail families into the active view.

In this file's three placement switches on `symbol.Family.FamilyPlacementType`, `CurveBased` and `CurveBasedDetail` share a case label. Both call `NewFamilyInstance(line, symbol, level, StructuralType.NonStructural)`, using `actLevel` in the first block and `level` in the other two. That overload is meant for model curve-based families. A detail family is view-specific, so a level-based call does not give it an owner view. It probably fails or misplaces the instance. The fix is to split the label. `CurveBased` keeps the level overload. `CurveBasedDetail` gets its own case that calls the view overload, `NewFamilyInstance(Line, symbol, View)`, with `doc.ActiveView`.

That overload takes a `Line` rather than a `Curve`, so I cast `line` to `Line`. For this to hold, the curve reaching these switches has to be a straight line. It probably always is here, but I still need to confirm how `line` is built. An arc would throw on the cast. I don't want to add an extra view parameter to these methods, because the placement is interactive and the active view is the natural owner.

The same split belongs in the other placement helper that builds its 3-foot line along X. There I create the line directly with `Line.CreateBound`, so no cast is needed. The test should set up a `CurveBasedDetail` family and an active view, place it through `PlaceFromProject`, and assert that the single resulting `FamilyInstance` has `OwnerViewId` equal to the active view's id.